The item enum `_ITEMOOM_.ItemType` carries a set of alias members (HERO, ITEMPACK, RESOURCES, MATERIAL, Fruit, Relic, Assist, SKILL_INFINITE) that share values with the real members. Code mixes the two spellings, so it is hard to tell which types are distinct. The aliases should go away, and every caller should use the single canonical member names with behaviour unchanged.

In ItemObj, the use-item path looks up the `_ITEMOOM_` record and shows a tip using the aliases HERO, ITEMPACK and RESOURCES. For RESOURCES it formats string 189 with nGetResource. In the enum those aliases are defined as SUMMON, BOX and GOLD. Once the aliases are dropped this file stops compiling unless it names SUMMON, BOX and GOLD directly. The values are identical, so the tips for summon, box and gold items behave exactly as before. Types not listed still show no tip. I rename the members and do not keep the existing alias anywhere. Keeping the alias would defeat the cleanup.

The same rename spreads to other callers: Fruit→FRUIT, Relic/Assist→BATTLE/BATTLE_UNLIMITED, SKILL_INFINITE→BATTLE_UNLIMITED and MATERIAL→COMPOSE. The RANK_* aliases and Race.ROBOT references are cleaned up in the same sweep. Any remaining alias use elsewhere will show up as a compile error. A test should confirm that using a GOLD item still shows string 189 with nGetResource, and that SUMMON and BOX items still show pComment.